The CSV logger produces misaligned, unreadable output when a logged row has anything beyond plain numeric fields. A string field's heading and value both come out as the whole row object's ToString. An array's headings are its element values instead of its field name. An array that is not the last field runs into the next column with no separator. A decimal field is not written as a value. A row with a null nested object breaks the heading. Each field should have its own named column, and headings and data should line up.

The heading and data writers walk the row's fields by reflection. The string branch of the heading writer prints preTag + data + postTag. In the data writer it prints data. Both use the containing object, not the field. So every string column gets the row's ToString in both the header and the body. The array branch of the heading writer builds the column name from obj.ToString() plus arrayIndex. That gives headings like "10", "21" instead of the field name with an index. I'll use info.Name in both places, and info.GetValue(data) for the string value.

The separator after array elements depends on (arrayIndex < arrayCount) || !newLine. Once the last element of an array is written, no comma follows unless this is the end of a line with newLine false. An array in the middle of a row therefore runs straight into the next field. Other branches already check info != lastInfo, so I'll add the same check to both array loops. Then a comma follows the final element whenever another field comes after it.

The class/struct test is IsClass || (IsValueType && !(IsEnum || IsPrimitive)). That is too broad. decimal and DateTime are neither primitive nor enum, so they take the recursive path. There they probably yield no public fields and therefore no column at all. I could add exclusions for decimal and DateTime to that expression. A cleaner rule is Type.GetTypeCode(type) == TypeCode.Object. That treats string, decimal, DateTime, enums (their type code is the underlying integer's) and primitives as scalars, and everything else as a composite to recurse into. I'll apply it to the four places that decide whether to recurse: the element check and the field check, in both writers. Strings are already handled before the field check, so nothing changes for them there.

A nested class field that is null reaches the heading writer through the reflective callback with data null. I'll make addHeading return early on null so it writes nothing instead of reflecting over a missing object. The data path probably still needs a look for the same case. The intended result for such a field is an empty column. The surrounding comma logic should leave an empty slot between neighbours, but I want the test to confirm that.

The test should log one row type that packs these cases together. It needs a string field first, an int array that is not the last field, a decimal, a null nested class, and a trailing int. Then I can assert the exact two lines of the file. The heading line should read name,counts0,counts1,gain,,last and the data line left,1,2,1.5,,7. That checks the field name is used for string and array headings, the string's own value is written, a comma follows an array in mid-row, decimal formats as a scalar, and a null composite keeps an empty column so the data stays aligned.